When a player puts a gun into a container and later takes it back, the gun loses its state. Its clip and scope are reset as if it were a brand-new gun. Taking back a gun that is already tracked should keep the clip contents and scope it had. Without this, players lose ammo and attachments just by storing a weapon.

Right now AddNewGun always calls RemoveGun on the name and then adds the incoming item. RemoveGun drops every entry with that ItemName. So when a gun comes back out of a container, the kept entry, with its clip and scope, is thrown away and replaced by whatever item object arrived. Probably that object is a fresh one with default state. The doc comment even describes this replace behaviour, so it was intended, but it's wrong for the container round trip.

I'll add a private lookup, FindKeptGun, that returns the kept entry or null. AddNewGun will only add the item when nothing is kept under that name. RemoveGun will remove just that single found entry. FindGun keeps its lazy behaviour: it creates an item from InventoryItemList.getItemClass and stores it only when none is kept. Splitting the lookup out stops AddNewGun from triggering that creation by accident. Removing a name that isn't kept passes null to List.Remove, which simply returns false.

One thing still needs a look: whether callers anywhere relied on AddNewGun resetting a gun, for example on a genuine new pickup of the same name. I'll update the comment to match. A test should check that a gun added, given ammo, then added again by name keeps its ammo, and that RemoveGun followed by AddNewGun starts the gun fresh.